Two problems come up when uploading board images in the BBS admin handler. Some browsers send the whole client-side path as the upload's file name, so the stored image name and URL end up wrong. Also, editing a board's name without choosing a new image wipes the existing image. Uploads should keep only the bare file name, and an edit with no new image should keep the current one.

The upload code takes `fileName1` and uses it to build the saved file name and the URL that goes into the database. Browsers such as older Internet Explorer report the full local path, something like a drive letter plus folders, as the file name. That path then leaks into the saved name and the stored link. I will pass `fileName1` through `System.IO.Path.GetFileName` right before it is used, in both the add path (`fileimg`) and the edit path (`fileimg1`). An empty string stays empty, so the `fileName1 != string.Empty` check that follows still behaves the same. I assume `fileName1` is never null here, but that still needs a look.

The edit path checks only `context.Request.Files["fileimg1"] != null`. A multipart form that has an empty file input still gives a non-null entry whose `FileName` is empty. So the upload block is still entered but saves nothing, `UrlPath1` stays "", and the update SQL then writes `img=''`. I will add a `FileName != string.Empty` test to both conditions: the one around saving the file and the one that picks the SQL. They must agree, otherwise the file is saved but not recorded, or the record points at nothing. The other branch probably updates only `bkname`. A test should edit a board with no file and confirm `img` is unchanged. It should also upload with a full-path file name and confirm only the base name is stored.